When a new invoice is created, the official invoice number box is prefilled with the last official number already used for that invoice type. Users have to bump it by hand or risk saving a duplicate. The prefill should propose the next number instead.

Today the form calls GetLastOfficialInvoiceNo with the invoice type and reads the OfficialInvoiceNo column. When a row exists and the value is non-null and greater than zero, it puts that value into txtOfficialInvoiceNo as is. So a stored 57 appears as 57, the number that is already taken, and the comment above the check even describes this. Otherwise the code falls back to 1, which is already the right choice when there is no history. The fix is to parse the value with ToInt32, add one, and write the result back as text. The comment needs to change to describe 57 becoming 58.

The null, DBNull and non-positive guards stay the same, so an empty or zero history still yields 1. The same prefill logic exists on another invoice form and needs the identical change so both screens agree. Tests should check that 57 gives 58, that an empty table, DBNull or 0 gives 1, and that a negative value also gives 1.